The favourite-vehicle page (and several other pages) uses local names that make the code hard to read. A favourite-brand record is called `user` in the cell, the entry found for removal after a delete is called `icAraclarListesi111`, and the new record's `KayitId` is set through a cast that adds nothing. Future maintainers should be able to tell at a glance what each variable holds. The result should read clearly and behave exactly as it does now: same list updates, same card rendering, same delete flow.

In this file, the cell's appearing handler casts `BindingContext` to `ModelObject_FavoriAracMarkalar` and names it `user`, though it is a saved brand/model/type entry and has nothing to do with users. The delete handler already calls the same object `Veriler`. I'll use `Veriler` in the cell too, so one concept has one name across the file. After a successful delete, the entry found in `Classlar._FavoriAracMarkalarList` by `KayitId` is stored as `icAraclarListesi111`. That name says nothing, so I'll call it `SilinenArac`, the removed vehicle. On insert, `KayitId` is assigned `(int)result`. I'll drop the cast only after confirming that `result` is already an `int` at that point. If it is something else, the cast is a real conversion and has to stay.

These are pure renames. The query, the `FirstOrDefault` lookup, the `Remove` call and the `Insert(0, ...)` ordering all stay as they are. If no entry matches, the lookup returns null and `Remove` is called with null exactly as before; the rename has no effect on that case.

The same pass tidies other pages in the same way: `ahmet` becomes `GaleriGrid` and `set_Grid` becomes `Grid_Kontakt`. The unused counter `o` and the `gonderilenveri` alias go, along with a redundant double `as Tab_Konto`. The circle comment also changes to say 2 km radius instead of "across". Checks should confirm the build is clean, adding a favourite still puts it first with the right `KayitId`, cards render, and deleting removes the matching entry.